The local variables in the notch-band frequency combo helpers of the settings UI have cryptic names: txt, f, o_index and f1. It takes extra effort to see that one holds the leading digit of an item, one is a frequency in kHz, and the others are the index and frequency of the other combo box. The surrounding comments already explain the intent. I want these locals renamed so the code reads as clearly as the comments, with no change to behavior, selection logic or which items each combo shows.

The three helpers that read, set and reload the two notch-band combo boxes work, but their locals hide what they hold. In the getter, txt is really the first character of the selected item, which the comment already says must be a single digit. It gets converted and multiplied by 1000. In the setter, f is the requested frequency divided by 1000, compared with each item's leading digit. In ReloadNBCombo, o_index and f1 are the index and current frequency of the opposite combo. They decide which of the 1, 2 and 4 kHz entries to leave out, so a combo never offers the value currently selected in the other. A reader has to work all of this out from the usage.

I plan a pure rename: firstDigit, freqKHz, otherIndex and otherFreq. I considered going further, for example parsing the whole number before the unit instead of only the first character, or factoring out the repeated index-to-combo selection. That would change behavior for items that do not start with a single digit, and it would widen the review. The comments already document the single-digit assumption, so I leave the logic and those comments as they are. The names stay local, so no other code has to change. I also leave combofreq, nbcombo and newselect alone, since they already read well enough.

The edge cases stay the same because the expressions are unchanged. The 1000 multiplier, the integer division and the comparisons against 1000, 2000 and 4000 are all untouched. A quick check still helps. Selecting 2 kHz in one combo should still remove 2 kHz from the other. Setting a frequency with no matching item should still leave the current selection in place. The discard flags should still stop the reload from cascading.